The bas2fm2 batch step accepts missing inputs. Its validation reports success even when the grid file or geometry file does not exist, so a batch run goes ahead and fails later, with a less clear error. Validation should fail whenever a required input file or the target directory is missing, and the batch tests should show this.

Today the Validate override on the input-preparation function calls ValidateInt, throws away its result and sets ValidationResult to true. The file and directory checks therefore never count. The fix is to assign ValidateInt's return value to ValidationResult. I could have left Validate alone and made callers check ValidateInt directly, but ValidationResult is probably what BatchValidate reports, so it is the right place to carry the outcome.

The test needs updating as well. It currently passes the bare names "grid_net.nc" and "netgeom.nc" and a grid.gdb path under models. None of those exist, and the test only passed because validation was a no-op. I'll create empty grid_net.nc and netgeom.nc files under the variant's models folder, pass their full paths, and use the models directory itself as the third argument. The expected command string "bas2fm2 ..." then quotes those full paths. The test should also assert that BatchValidate returns false when the grid path points at a file that doesn't exist, while the other inputs are valid. That isolates the missing-file case.